The StyleSheetEditor partial class does not build. This file declares tabSettings and defines an InitializeComponent, and both are also defined in other parts of the same class. The build fails with duplicate-member errors. The editor needs to compile again with exactly one definition of each, without losing the duplicate code from the source.

This file is one part of the StyleSheetEditor partial class. It declares the field tabSettings and contains a long InitializeComponent. That method suspends every container and puts every grid and numeric box inside BeginInit before setting any properties, then resumes them and ends with ResumeLayout(false) and PerformLayout(). The same field is also declared in StyleSheetEditor.12.cs, and the InitializeComponent the built generation uses sits in StyleSheetEditor.Designer.cs. Because partial classes merge, the compiler reports duplicate definitions. I want the other copies to stay the live ones.

I could delete the duplicates here. Instead I'll wrap each one in #if PIT_REPEAT, with a comment naming which file's copy gets built. That keeps this generation of the method on hand for comparison. The #endif has to sit before #endregion so the region directives stay balanced. Nothing else in the file should depend on the excluded code only being here, but that still needs a look. PIT_REPEAT also has to stay undefined in the project settings. A build of the editor should then succeed, and the form should lay out as the designer version describes.